The matrix converters still name the protocol matrix as Syrevex.WelmeNex.Matrix. The device-protocol messages now live in a top-level WelmeNex namespace, so that name no longer resolves and the file fails to build. Both conversions should compile against the protocol's matrix again and keep their element mapping unchanged.

The two ConvertMatrix overloads copy between our Matrix, whose mat array is indexed [r, c], and the protocol message, whose fields are M00 and onward. The reverse overload builds the message through CreateBuilder. All four references to the protocol type are fully qualified as Syrevex.WelmeNex. The protocol types now sit in a top-level namespace named WelmeNex, so those qualifications point at a namespace that probably no longer exists. I am fixing only the type names and leaving the element assignments alone.

Inside namespace Syrevex, a bare WelmeNex.Matrix binds to the top-level namespace as long as nothing named Syrevex.WelmeNex remains. I still need to confirm that with a search. Writing global::WelmeNex would be more defensive, but the shorter form matches how the rest of the code refers to these types. Other files that name Syrevex.WelmeNex need the same check. A round-trip test should confirm that each [r, c] maps to Mrc in both directions, so the matrix does not come back transposed.